In the request handlers of the Unicode sequence checker's controller, the local variable that holds the checked text is misspelled as "resultSentnce". It should read "resultSentence" so the code is easier to read, search and maintain, and so it matches the naming cleanup going on in the checker classes. Behaviour must not change.

Both controller actions create an UnicodeSeqChecker.Class.UnicodeSeqChecker and call CheckSyntax on the request content. One passes false and the other passes true. Each stores the returned string in a local named resultSentnce, wraps it in a UTF-8 "text/plain" StringContent on a 200 OK HttpResponseMessage, and then sets checker to null. The typo has no effect at runtime. It only makes the code harder to grep and read, and the related checker classes are having their locals renamed for clarity at the same time, such as curChar, nextChar and processedText.

The variable is local to each method, so renaming it touches nothing outside them. In each action it appears in exactly two places: the assignment and the StringContent construction. I keep the CheckSyntax arguments, the encoding, the media type and the status code exactly as they are. No new test is needed. Existing controller tests, if there are any, should still pass and return the same body for both actions.